The pile shaft/tip resistance calculation from cone probing data gives wrong results and can crash. The search for the depth range where cone resistance stays above a threshold scans the wrong condition and can step past either end of the probing data. The qc,II value is an integral rather than an average, yet it is capped at 15000 kPa as if it were a resistance. The minimum-mean search divides by the distance from the 0.7 D point instead of from the tip. All three should yield proper averages in kPa, consistent with the method.

RangeWhereEverythingIsGreaterThanThreshold currently walks iFrom down and iTo up while the cone resistance is below the threshold. That is the opposite of what the name promises. Both loops also stop only after stepping onto the first non-matching element, so iFrom can become -1 and iTo can become ProbingData.Length, and the return expression then indexes out of range. I want each bound to move only while its neighbour (iFrom - 1 or iTo + 1) is at or above the threshold, with the guards iFrom > 0 and iTo < Length - 1. Both indices then stay valid and mark the last elements inside the run. The returned span from ProbingData[iFrom].Depth_m to ProbingData[iTo].Depth_m, plus the thickness of the iFrom element, then covers exactly that run.

For qc,II the code takes ComputeDefiniteIntegralOfConeResistance_TakeMinEachTime_Upwards and caps it with Math.Min(15000, ...). The cap is in kPa, so the value must be a mean, not an integral over depth. I divide by the distance from the current layer's depth (curr.Depth_m) down to the critical-depth layer. I do this at the call site rather than changing the helper, because the helper's name says it returns a definite integral and it may have other callers. That still needs a look.

In the loop over k that searches for the minimum mean, the divisor is Depth_m minus thresholdPosition1, the 0.7 D position. The integral runs from the tip, so the mean must divide by the distance from `from`. Otherwise it is biased.

I need to watch for zero divisors. If critDepthLayerIndex equals layerIndex, or some k sits at the same depth as `from`, both new divisions give infinity or NaN. I should check whether callers can produce that. Tests should cover several cases. A profile that is entirely above the threshold should return the full depth span without an exception, including when index is 0 or the last element. A dip below the threshold should bound the range just inside the dip. A uniform qc profile should give qc,II equal to that qc, capped at 15000. The minimum-mean search over a constant profile should also return the constant.